The tent checks compare a backpack's type against a Tent member of the game's own BackpackType enum. The mod should recognise a worn tent by one value it owns, consistent wherever that check appears. The mod must still load and behave correctly outside a real host.

Right now the slot-name postfix sets the result to "NC_Tent" when backpackType equals BackpackSlot.BackpackType.Tent. WornTentPatch forces false when the character's player wears a backpack of that type. BranchScatter makes the same comparison when it checks whether any tent exists. Each site names the enum member directly. That ties the mod to the game's enum carrying a Tent value, which is probably not a stock member. It also spreads the definition across files. I want one tent type owned by ItemRegistry, which already holds IsTent, and every comparison should go through it. Casting a raw number at each site would work too, but that copies the same magic value three times.

The null guards on the character and player stay as they are. Packs that are not tents keep their base result. I still need to check that the value written when a tent is worn is the same ItemRegistry value, or the checks will never match. A test, for example through the new headless runner, should confirm that a worn tent reports "NC_Tent" and is blocked, and that other backpacks are not affected.